The two ObjectUnmarshal overloads, one taking a wide file name and one taking an any-info reader, forward to a helper whose name, udy, says nothing about its purpose. Readers of these wrappers cannot tell what runs underneath. The forwarding target should have a descriptive name in line with the rest of the module's naming cleanup.

Right now both ObjectUnmarshal overloads are one-line wrappers. Each passes self, its second argument and ap_debug_error straight to udy and returns the lmx.elmx_error it gets back. The doc comment above them describes the forwarding, but the target name hides the fact that udy is the shared core of Object unmarshalling. Related files are getting the same treatment: WidthUnmarshal now forwards to WidthUnmarshalCore and CreationDateMarshal to CreationDateMarshalCore. Following that pattern, I'm renaming udy to ObjectUnmarshalCore. I'm keeping the wrappers and not inlining the core, because other callers probably depend on both names.

This is a pure rename, so argument order, return value and overload resolution all stay the same. The udy declaration itself still has to be renamed, along with any other callers elsewhere in the project. I'll check for those before building. No new behaviour needs a test. A successful build, plus an existing unmarshal round-trip for Object returning the same error codes, is enough to pin it down.